The database-exception translation routine in the data service layer is tied to an engine instance, so code without one cannot turn a provider error into the engine's exception and record the database failure. It should be callable statically, and existing callers should keep their behaviour.

Right now three catch blocks for `DbException` in the UDF field definition code call `this.DatabaseExceptionOccured(typeof(CoreUdfFieldDef), ex, null)` and throw what it returns. The retry loop elsewhere does the same with `cih.ObjectType`. I am making `DatabaseExceptionOccured` an internal static member of the engine. It goes through `Instance` to record the failure and to look up the class info. If the type is known, it lets that store's provider grammar format the exception. If not, it falls back to a plain "DATA_SERVICE_EXCEPTION". C# will not let me call a static member through `this`, so every call site has to drop the qualifier. I also want the call to stay unqualified rather than spelling out the class name. These callers are probably inside the same partial class, so the short form reads like before.

The arguments stay the same. `typeof(CoreUdfFieldDef)` is never null, so these paths always look up the class info. Passing `null` for the object still matches the default. I still need to check other files for any remaining `this.DatabaseExceptionOccured` call. A test should force a `DbException` in each UDF field definition operation. It should then assert that the thrown exception is the one the grammar formats, and that the engine now reports the database as failing.